The test helper that drives a file dialog is flaky under Mono. It sometimes fills in the file name and presses the open/save button before the dialog is ready, so the press is ignored and the dialog stays open, which hangs the test. The dialog can also open on a remembered folder or ~/Desktop, and that folder may not exist on a test machine. Export/import tests should finish reliably on a clean machine.

OnFileDialog starts a 50 ms timer. On each tick it checks whether any visible form whose type is nested in CommonDialog is open. The first time one is, the timer stops, and the helper sets the fileNameComboBox text and calls PerformClick on openSaveButton through reflection. That is a single shot. If Mono's dialog is still populating itself when it first becomes visible, the click is lost and nothing retries. I'll make it keep acting. Every tick while the dialog is visible, it types the name and presses the button again. The timer stops only once the dialog has been seen and has then disappeared. I track that with a `seen` flag so that ticks before the dialog first appears don't end the timer early. Re-pressing should be harmless: once the dialog closes, the visibility check fails and nothing more is written.

The other problem is where the dialog starts. In the caller, I'll fetch the FileDialog field into a local and set InitialDirectory to Path.GetDirectoryName(path) before handing it to OnFileDialog. That keeps Mono from opening a missing directory. A test should check that export and import through the calendar complete on a machine without ~/Desktop, and that the timer does not stop before the dialog shows.